When the settings file has a value that cannot be read, such as "ShowWordBoxes=yes" or "TargetDpi=abc", loading it quietly turns that setting into false or zero. It does not keep the default. A DPI or JPEG quality of zero, or an enhancement switched off, is not what the user chose and can break later processing. A key written twice where the second copy is malformed also loses the good first value. A value that cannot be read should be ignored, so the setting keeps whatever it had before that line.

The loader in `AppSettings` reads each line, splits it at the first '=', and matches the key. For the boolean and integer keys it calls `bool.TryParse` or `int.TryParse` with the settings field itself as the out argument. TryParse always writes its out parameter, and on failure it writes the type's default. So a malformed value silently sets `ShowWordBoxes`, `AutoEnhance`, `Deskew`, `CropWhite`, `Grayscale`, `BlackWhite`, `Denoise` or `Perspective` to false, and `TargetDpi` or `JpegQuality` to 0. The return value is thrown away. The outer catch does not help, because nothing throws. The string keys (`OcrLanguage`, `LastFolder`, `PageRange`) are not affected.

The fix is to parse into a local and assign the field only when parsing succeeds. I declare one `flag` and one `number` before the loop and reuse them. I fold the parse into the else-if condition, so `key == "X" && TryParse(...)` guards the assignment. One case needs care. If the key matches but the parse fails, the condition is false and the chain moves on to the next else-if branches. That is harmless, because every other branch compares a different key, so none of them can match, and the line ends up skipped. That is the behaviour I want. Nesting an if inside each branch would also work, but it is noisier for the same result. I also update the comment above the loop to say that a value that does not parse is skipped.

The documented "last value wins" rule now means the last value that parses. A good line followed by a malformed repeat keeps the good one. A test should load a file with malformed boolean and integer values and check that the defaults survive. It should also cover a valid line followed by an invalid repeat of the same key, and check that the valid value remains. Range checks, such as a negative DPI that parses, are outside this change.